The UIP process classes and presentations for service plan management no longer live in the Client.UIP assembly. They now ship in the Enterprise assembly. The business objects in MelreVex.Wireless.Business2.ServicePlanManagements still point at "…,Client.UIP" in their Action, ProcessComponent and ObjectPresentation attributes and in their process-component name constants. Markets, service plan options, dealer codes, carriers, contract types and terms, commission types and market stores therefore resolve to an assembly that does not hold those types. Their menu actions ("Create New …", Modify, Delete, Cut) and their presentations need to resolve again against the assembly where the types now live.

Every controller in this file names its UIP process type with an assembly-qualified string. The string has the form namespace plus class, a comma, and the assembly name, and the assembly part is currently "Client.UIP". This holds for CarrierMarketDictionary, ServicePlanOptionDictionary and CarrierDealerCodeDictionary. The strings sit in their Action attributes, in the ProcessComponent attribute where the class has one, and in the ProcessComponent constant each class declares. ServicePlanOptionDictionary has only the Action attribute and the constant; it has no ProcessComponent attribute, and I'm not adding one, because that is outside this relocation.

The process types now belong to the Enterprise assembly, so the part after the comma is wrong. The resolver probably splits on the comma and loads the named assembly, and a wrong assembly name means the lookup fails even though the namespace and class are unchanged. I'm keeping the full namespace "MelreVex.Wireless.UIP.ServicePlanManagements.Processes.*" exactly as it is and changing only the assembly segment to "Enterprise".

I could route everything through a single shared constant for the assembly name. The attributes here are already duplicated with literal strings, though, and attribute arguments have to be compile-time constants. Concatenating a const would work, but it would be a refactor across many files, not a fix. I'm going with a plain string substitution so that every site stays greppable and consistent with the rest of the namespace. The constants must match the attributes exactly, because code that links calls to the process component probably compares or loads by this string. A half-updated class, with the attribute changed but not the constant, would fail unpredictably.

The same substitution has to happen in the sibling files of this namespace. That covers CarrierDictionary with its CarrierProcessComponentName constant, CarrierContractTypeDictionary, CarrierContractTermDictionary, the collection classes (CarrierMarketCollection, CarrierCommissionTypeCollection, CarrierContractTermCollection, CarrierContractTypeCollection, CarrierDealerCodeCollection), CarrierMarketStore, CarrierDealerCode and CarrierMarket. Presentation types move as well: CarrierDealerCode's ObjectPresentation for CarrierDealerCodePresentation must point at Enterprise too. After that I still need a search across the whole project for any remaining ",Client.UIP" reference, including configuration files that might name these types. A leftover one would break only one menu item and would be easy to miss.

A few details need care. CarrierDealerCodeDictionary's constant is internal, not public, and I'm leaving its visibility alone. Action attributes that carry an ordering argument, such as the Modify and Delete entries with 2 and 1, keep those values; only the type string changes. The display text like "Create New Market ..." and the bitmap names stay the same.

For testing, I want something that walks every type in this business assembly. For each Action, ProcessComponent and ObjectPresentation attribute, and for each ProcessComponent-style constant, it should call Type.GetType on the string and assert that the result is non-null. It should also assert that no string still contains "Client.UIP". A second check should confirm that each class's constant equals its ProcessComponent attribute value where both exist. That catches a future drift between the two.